The control config menu test only checks that Escape cancels listening and is never bound. It does not cover rebinding a key that another action already uses. Extend the test so a key taken from one action is added to the new action and leaves the old one.

Right now the test enters listening on the jump entry of the `ControlConfigMenu`, presses Escape, then K, and asserts that jump still has 2 bindings. That shows Escape cancels without binding, but nothing pins down what happens when the chosen key is already bound to another action. Going by my assertions, X is bound to shoot. After rebinding it to jump, jump's third binding should be named "X" and shoot should have no bindings left. I extend the same test rather than write a new one, because the menu is already open on jump and the cancel path has already run. I rename the test and add a comment to cover both behaviours.

After the Escape check, I press Return for 20 frames to start listening again, then X for 2 frames. I then assert `actions.jump.Bindings[2].Name` is "X" and `actions.shoot.Bindings` is empty. To keep the chains short I pull `characterActions` into a local.